In the shop item detail screen, a local variable called "generateItemCoinIntervalTime" actually holds the exp interval in minutes, and a needless local array alias sits next to it. This is misleading to read. Rename and simplify without changing what the text or sprites show.

Right now SetItemDetails divides itemData.generateItemExpIntervalTime by 60 and stores the result in generateItemCoinIntervalTime. The value has nothing to do with coins, and it is now minutes rather than the raw interval. I'll rename it to generateItemExpIntervalMinutes so the name carries both the exp source and the unit. The method also copies itemData.exps into a local Exp[] that is used only once, by the foreach. Looping over itemData.exps directly removes that alias. Neither change affects behaviour.

The built string stays the same, including the colour tags and the 每分钟 suffix. The per-type branches and the rule that the last matching exp sets the body sprite also stay the same. In ShopUIManager, the loop variable idArray has the same problem: it is a single ID, not an array, so I'm renaming it to itemID there too. There is no new logic, so nothing new needs testing. A check that the detail text and sprite match for a multi-exp item would still be worth running.